The code that reads the saved rate-app status uses a bare literal 0 as its fallback. It should name the intended default status directly. That makes the default obvious to readers and keeps the code correct if the status enum's values ever shift.

In Start, m_AppRateStatus is loaded with PlayerPrefs.GetInt(APP_RATE_STATUS_KEY, 0) and cast to AppRateStatus. The code then returns early unless the status is NotYet. The literal 0 only works because NotYet happens to be the enum's zero value. The doc comment on AppRateStatus repeats that coupling by saying "0 (NotYet)". A reader has to look at the enum to confirm it, and the dependency is implicit.

I'll pass (int)AppRateStatus.NotYet as the GetInt default, so the fallback is stated in the domain's own terms. I'll also reword the comment to say NotYet is the default, without pinning it to 0. The comment still warns that the order must not change, because stored ints from earlier runs map by position. This does not change behaviour as long as NotYet is still 0, and I should confirm that in the enum before relying on it. If someone reorders the enum, the default on a fresh install still follows NotYet, but already-saved values still shift. That is why the ordering warning stays. A test could clear the key and check that Start sees NotYet.